The path search's node comparer never reports two nodes as equal. That breaks the contract List.Sort expects, which can give unstable or inconsistent ordering and possibly an exception on equal-cost nodes. It should compare consistently, with equal costs treated as equal.

DistanceComparer orders PathNode by CompleteDistance, ascending, with nulls first. For two non-null nodes it currently returns 1 when a's distance is greater and -1 otherwise. So equal distances yield -1 both ways, and even comparing a node with itself says it is smaller. The doc comment admits that it never returns 0. List.Sort relies on a consistent comparer: x compared with x must be 0, and swapping the arguments must flip the sign. Violating that can make the sort behave unpredictably or throw an ArgumentException about an inconsistent IComparer.

Delegating to CompareTo on CompleteDistance fixes this directly and also handles the float or double edge cases in a defined way, rather than hand-rolling another ternary. I'll update the summary to say that equal costs compare as 0. I should still check the null branches: when both arguments are null the result should probably be 0 as well. A test should confirm that Compare(n, n) returns 0 and that sorting many equal-cost nodes completes without error.